When a card brand (BandeiraCartao) is saved together with its installment plans (Parcelamento), the child installment rows do not reliably end up linked to the parent brand. Saving a brand with its installments should persist each one tied to that brand's ID, so the plans are not orphaned or mislinked.

Right now, the save path for the brand adds the table fragment and the where clause on ID. It then walks entity.Parcelamento, treating null as empty, and calls ParcelamentoBandeiraCartao.BuildSaveCommand on each child as it is. Nothing in that loop sets the child's back-reference to the parent. If a client sends installments without BandeiraCartao filled in, or with a stale one, the child save probably writes a null or wrong foreign key. The parent's ID is known at this point, so the parent should supply the link rather than trust the incoming payload.

My fix is to set q.BandeiraCartao to a new BandeiraCartao carrying only entity.ID just before each child save. That same pattern is going in for Grade/Posicao and CondicaoPagamento/parcelas. Only the ID is needed, so a light stub is enough. A test should save a brand whose installments have a null or different BandeiraCartao, then check that every stored installment references the brand's ID.